When the AJAX pager is set up to use image buttons, its page-number buttons and the "Go" jump button do nothing when clicked. Text-link buttons page correctly, but image buttons never start the callback. The "Go" image button may instead post the page back. Image-based pagers need to behave exactly like text-link pagers. Clicking a page image should load that page through the callback, and clicking the Go image should jump to the typed page number. Neither should trigger a full postback.

Today the pager builds each button through CreateIButtonControl and then attaches navigation by adding an href attribute. For page buttons that attribute holds GetPagerCallbacklink(pageGo), and the current page is skipped. For the Go button it holds a javascript:Jumpto(...) string built from UniqueID, txtGo.ClientID, CallbackCompletedHander (or "null") and LoadingBlockVisible. That works when the button renders as an anchor. When an image URL is configured, the factory probably returns an ImageButton, which renders as an input element of type image. Browsers ignore href on an input, so the script never runs, and the input's default behaviour is to submit the form.

I'll branch on the concrete type. For an ImageButton I set OnClientClick to the same script followed by "return false;", so the callback runs and the postback is cancelled. Every other button keeps the href path unchanged. I'm not rewriting everything to use onclick, because the anchor rendering already works and its "javascript:" prefix fits an href. In an onclick handler that prefix simply acts as a label, so reusing the string as it is stays valid JavaScript. The Go string needs a "; " before the return, because Jumpto(...) has no trailing semicolon. I should check that GetPagerCallbacklink's output ends in a way that makes appending " return false;" valid.

The current-page rule stays in place for both kinds of button. Tests should render the pager with image URLs and assert that each non-current page input has an onclick containing the callback and "return false;". The current page should get no onclick, the Go input should carry the Jumpto call, and text-mode output should be unchanged.